The companion classes in ParameterLibrary refer to the map table type as PropertyDescriptionCompanion.CompanionBase.Maps. That partial name no longer resolves cleanly now that this type lives under the Misc namespace. PARCOMPANION_RegistrationEnabled and its sibling companions need to name the type so it resolves without ambiguity. Their own static maps, override and registrations must behave as before, and the library must build again.

PARCOMPANION_RegistrationEnabled declares a protected static readonly s_maps of type PropertyDescriptionCompanion.CompanionBase.Maps. It overrides _Maps to return that field and creates the instance in its static constructor before adding the "" → "INSTANCE" entry. The other companions in ParameterLibrary repeat the same field-and-override pattern. The partial name relies on PropertyDescriptionCompanion being reachable from ParameterLibrary, and that no longer holds once the type sits under Misc, which is already written out in this file for Misc.Reflection.PropertyItem and Misc.Copying.ICopyable. I'll qualify the name as Misc.PropertyDescriptionCompanion.CompanionBase.Maps in the field type, the override's return type and the constructor's new expression, matching how the file already names other Misc members. I could add a using directive or an alias instead, but that could bring other Misc names into scope and clash with ParameterLibrary names. Qualifying each use is narrower and keeps all the companions consistent.

The same edit has to be made in every companion that declares s_maps and _Maps, including the one that initializes s_maps inline instead of in a static constructor. Any other spot that still uses the short name probably needs a look too. Behaviour shouldn't change: each class keeps its own static table, and the registration calls stay as they are. A check should confirm that the project builds and that the RegistrationEnabled companion still maps "" to "INSTANCE" through _Maps.